Today the SDK's ShowPopupAdOrVideo always shows an interstitial, and a caller has no way to ask for a full-screen video instead or to learn when the player earned it. Callers should be able to choose the video and get a callback once it finishes, while still being able to request the interstitial.

At present the test calls sdk.ShowPopupAdOrVideo() with no arguments and expects "ShowInterstitial", so the call offers only the interstitial. Probably some game code wants a full video with a reward, for example before a revive or a hint, and there is no way to ask for that. I plan to give the method a flag that chooses between the full video and the interstitial, plus an optional callback that runs once the video completes. Keeping one entry point with a flag, rather than adding a second method, leaves callers on a single API. Any existing no-argument callers then need a look, because the flag has to be passed explicitly.

The test should check three things. Passing true shows "ShowFullVideo". The callback has fired exactly once after a couple of frames, since completion is asynchronous. Passing false still shows "ShowInterstitial". The video callback can arrive late, so the counter is checked only after Frames(2), not right after the show call.